When an order is refunded with refund type 1, card-terminal handling is wrongly applied to every Mastercard and Amex transaction, even when the refund type is different. That path can then fail on a missing terminal or a missing payment response, with a null reference error instead of a clear message. Refunds should send only type-1 card transactions down the terminal path and report failures cleanly.

The condition that picks the terminal path groups its parts wrongly. Today it reads as (RefundType == 1 and tender is Visa) or tender is Master or tender is Amex. So any Master or Amex transaction enters the block whatever the refund type. I want RefundType == 1 to apply to all three card types, so the three tender checks need to sit together in parentheses inside the RefundType test. Visa transactions keep their current behaviour, and Master and Amex with other refund types skip this block now.

Inside the block, transaction.Terminal is set from terminal, which may be null, and IsStandAlone is read straight off it. A null-conditional read makes a missing terminal count as not stand-alone rather than throwing. In the error branch the check already covers response == null, yet it then reads response.Notes, so a null response throws NullReferenceException after HasPaymentError is set but before Code 402 can do its job. Using response?.Notes lets the InvalidOperationException come through. Tests should cover: Master with a refund type other than 1 skips the terminal path, type 1 with Visa/Master/Amex enters it, a null terminal does not throw, and a null response gives Code 402 with an InvalidOperationException.